When the app pushes settings to a unit after a retry (the dirty-flag path), the main window gives no sign that anything is happening. The user should see the progress bar and a status naming the unit's serial number while settings load, and both should clear when loading ends, whether it succeeds or fails.

The retry path in the other file currently calls LoadConfig directly once the users are marked dirty and the download-error message is closed. LoadConfig runs silently, so the main page's processingText and processingProgressBar stay as they were while items and groups are written. I want a wrapper that sets a status naming currentUnitSerialNum, resets the bar to 0 and makes it visible, awaits LoadConfig, and always hides it again. The hiding goes in a finally block so an exception or a false return cannot leave the bar up. The UI updates go through parentWindow.Dispatcher.Invoke because this code probably runs off the UI thread.

I also put the status into processingText.Tag. LoadProgGroups can then restore the unit-specific text after item loading overwrites it, though I still need to check how LoadProgGroups reads it. I use a wrapper rather than changing LoadConfig itself, so any other callers that show their own progress keep working unchanged. A test should check that the bar becomes visible with the serial in its text during the load and ends collapsed with a null Tag afterwards, on both success and failure.